After the player leaves the room scene and comes back to it, the bedroom lamp stops working properly. Clicking it should put the cat to sleep every time the room is loaded: the sleeping flag turns on, the cat hides, the sleep particles and dark overlay appear, and the room lights go off. Today the lamp behaves correctly only in the first load of the scene. The shared sleep and action assets outlive the scene, and something still tied to the destroyed first room seems to get in the way. The lamp needs to work after any number of reloads, and a test should guard this.

The lamp test builds the bedroom once: camera, canvas, the white cat with its Animator, the particle system, shadows, the sleep potion panel, the lamp with its collider, SpriteButton and BedRoomLights, a SleepController and a RoomBedController. Everything is wired to a set of assets created at the top of the test: the sleeping bool, the sleep float, the start timestamp and the action manager. It then checks the whole awake/sleep/wake cycle and that the ad refills sleep to 200. All of that happens inside one scene lifetime, so the test never sees what happens when the scene goes away and the assets stay.

That is the situation where the game breaks. The bool, float, double variable and action manager are assets, so they survive SceneManager.LoadScene, while the lamp, controllers and cat are destroyed and rebuilt. My guess is that some component subscribes to a persistent asset, or holds a static reference, and does not let go when it is destroyed. On the next load the stale listener from the first room probably runs against destroyed objects, or its state fights the new room's. I need to look at BedRoomLights, SleepController and RoomBedController for subscriptions made in Awake/OnEnable that have no matching cleanup in OnDisable/OnDestroy, and fix them there. The companion bath and leaderboard tests point at the same kind of problem with scene reloads, so the fixes in those areas probably follow the same pattern.

For the test I don't want to copy the setup block. Instead I wrap the scene construction in a local Room() function. The cat, particles, shadows, panel, animator, lights and room controller become captured locals that Room() reassigns, and the assets stay declared outside it so they are deliberately shared across both loads, the way they are in the game. The existing Awake predicate then reads whichever objects the latest Room() built, because it closes over the same variables. This keeps the first half of the test unchanged in behaviour and makes the second half a reuse rather than a copy.

Edge cases: after LoadScene I need a frame before rebuilding, because the load only completes on the next frame and objects created too early would be wiped. The asset state also carries over, including sleep at 200 and whatever the sleeping flag was left at, so the assertion after the reload has to match the state the first half leaves behind. I should also confirm Ads() and MainCamera() are fine to call a second time.

The test should pin down that after reloading "RoomGame", rebuilding the room and clicking the lamp at x = 3, sleeping is true, the cat is inactive, the Z particles and dark shadow are active, and roomLights is false. That single post-reload click is the check that fails while a stale listener from the first room is still attached.